The marketer financial-transactions screen can print a sales-detail report limited to invoices that are fully settled. Nothing checks that this option keeps out invoices with money still owed. For a marketer with one paid-off invoice and one open invoice, the report should list only the paid-off invoice's lines. Without a check, a change to the report's filter could let open invoices into a "settled" listing, or drop settled ones, and nobody would notice.

In frmTransaction_Maly_Bzy, the sales-detail tab (tabPage4) lets the user enter a marketer in txtID_tbl_TarafHesab_Bzy, pick a report variant with a radio button, and print with btnPrint_DetilForosh. The existing tests in this class already exercise other parts of the form through the Print helper, which collects the DataTables sent to the report. I want a test for the variant behind rdo5_DetilForosh, which the test name treats as settled invoices. No production code changes here. The aim is to pin down the current behaviour.

The data has to tell the two cases apart. I insert two sales invoices (Type_tbl_F 'tbl_FF') for the same party 2 and marketer 3. Invoice 1 has J_F 60000 and BG_F 0, so it is settled. Invoice 2 has J_F 30000 and BG_F 30000, so the whole amount is still owed. Invoice 1's lines are probably the four screws already seeded for the class, which is what the comment points to. Invoice 2 gets its own tbl_F_Aglm row of 2 units of the same item at 30000. Using the same item, party and marketer for both means the only difference is the outstanding balance, so the test checks the settled/unsettled filter and not something incidental. The assertion projects each row to N_F plus Tedad and expects exactly "1 4". That catches both failure modes: invoice 2's "2 2" leaking in, or invoice 1 going missing. I also assert that showing the form produces no errors before I interact with it.